Boost-cell jumps don't behave as intended: they come out with the ordinary jump height and duration instead of their own arc. Boost jumps should keep their special arc for the whole flight, and a normal jump afterwards should still use the regular height and duration.

Right now the boost branch calls StopAllCoroutines, starts JumpTo(targetPosition), and only then assigns currentJumpHeight = jumpHeight and currentJumpDuration = jumpDuration. JumpTo is a coroutine that probably reads these fields every frame. So the values in effect for the boost are probably replaced by the defaults almost as soon as the jump begins, and the arc flattens to a normal jump. The reset is useful, but it is in the wrong place.

Rather than just moving the reset above StartCoroutine in the boost branch, I'm moving it into the normal jump path. That branch already sets isToMove = false and adjusts targetPosition before jumping. Each ordinary jump then sets its defaults itself, and the boost path leaves the fields alone. It also covers a boost that gets cut short, because the next normal jump restores the defaults. I still need to check any other callers of JumpTo to see whether they rely on the old reset. A test should check that a boost jump keeps its own height and duration until it lands, and that the next ordinary jump uses jumpHeight and jumpDuration.